The herd's countdown is shown on a separate "TheHerd" object instead of on the HUD's herd marker, beside the wave level and horde size. The countdown should appear on that HUD marker, so the herd information sits together. It should also stay hidden, along with the gas display, while the tutorial runs.

HerdMarker wires HerdSystem to the HUD's "HerdMarker" child. It sets waveMarker and finds the "Wave" and "Zombies" TextMeshes for level and horde size. Nothing there sets h.text, the TextMesh the countdown is written to, so the timer probably still goes to the old "TheHerd/text" object. The plan is to create a "Timer" label under the marker with the existing Label helper, starting empty, and assign its TextMesh to h.text. That is simpler than adding a prefab child and finding it the way Wave and Zombies are found.

With the timer under the marker, the tutorial cutscene setup has to change too. It should point c.herd at the HUD's HerdMarker instead of GameObject.Find("TheHerd"), and pass the HUD's Gas object so both stay hidden during the tutorial. Tests should check two things. The text at "Cameras/HUD CAM/HUD/HerdMarker/Timer" should equal Mathf.Round(HerdSystem.time). And during the tutorial's "Quick, Follow Me!" step, a search for the HerdMarker by path should return null.